The Part 7 production test suite has no coverage for the CSPM_EXCEL pack export or for the look-up screens PF002, PF004, PF008 and PF009. We have no check that a search over a cutting period lists the packs of the jobs cut in it, with good and scrap weights in the right columns. We also have no check that those look-up screens open from the menu and accept a number without raising an error. Please add tests for both, so that regressions in these screens are caught before release.

The test class already has a pattern I can reuse. UseDatabase and RemoveRows prepare the database. OpenFromMenu opens a form through its NavBarItem, Ui.Run drives the form on the UI thread, Messages collects any dialog text, and Rows and Cell read the result grid. The DO test just above uses exactly this pattern, including the raw Sql cleanup by key. So these tests need no new helpers, only seed data and assertions.

For CSPM_EXCEL I need a job that actually gets cut in the searched period. I seed a material with its spec, a mother coil, and a cutting order dated 2026-01-15 on machine T07M. I add two finish-goods packs for that job: T07PK1 with IN_TYPE '01' and weight 900, and T07PK2 with IN_TYPE '16' and weight 50. My intent is that '01' counts as a good pack and '16' as scrap. I should still check that against the export's query before relying on it. Setting TbxBDATE and TbxEDATE both to 15/01/2026 and clicking BtnSearch should then give exactly two rows and no message.

The export's query probably does not fix the row order, so I won't assert on positions. I find the good row by checking whether row 0's PACK_NO is T07PK1, and treat the other row as scrap. On the good row I check that IN_WT is 900 and SCRAP_WT is 0, which pins down that a good pack fills only its good weight. On the scrap row I check that SCRAP_WT is 50. I read values through CDec because the cells may come back as text or as numbers.

I am less sure that RemoveRows cleans CS_MATERIAL and CS_MATERIAL_SPEC. I'll delete those two by key myself, before the test and after it, so a leftover row from a failed run does not break the inserts. The mother coil, cutting order and finish-goods rows use T07 keys, and RemoveRows probably covers them, since earlier tests rely on it for the same tables. That still needs a look. The size string '1X1000XC' is only there to satisfy whatever the export parses from it.

For the PF screens, a data-driven Theory fits better than four separate methods, because the steps are identical. Each case pairs a nav name with the text box its number goes into: TbxMAT_NO for PF002, TbxPLANNING_NO for PF004, and TbxPROCESS_NO for PF008 and PF009. I open each screen as a plain Form, type a number that does not exist, T07NONE, and expect no messages. A missing number should mean an empty result, not an exception dialog. I still need to confirm that Type fires the look-up on its own, for example on Enter or when the box is left. Otherwise the test passes without ever searching.

After closing the form I assert that the nav item is enabled again. That catches a screen that disables its menu entry while open and fails to restore it on close. PF003 and PF005 to PF007 are not in the list. They probably take their input differently or need seeded data, and I'd rather leave them out than write cases that assert nothing.